The test start for a new mayor's town stops once the adoption tutorial is closed. With the guided tour now on in the scene, Mrs. Mottershead's tour is still running when tests get the town, and its talks and prompts get in the way. The start should play her tour through to its end, including the first tutorial it opens, so every test begins from a finished tour.

StartPlaying currently chooses the mayor, runs until gameStartActive clears and the adoption delay passes, closes the tutorial, and returns. Now that the scene sets tutorialOn on MrsMottersheadControl, the tour runs at that point, so the returned town is mid-tour. I want a helper that plays it the way a player would, not one that flips tutorialOn, so the tour's own end-state code runs and its saves reflect a real finish. Each pass of the loop checks, in this order: an open menu gets CloseTutorial, an open speech dialog gets a tap at 512 300, and when currentAction is 3 (she waits for the player to move) a tap at 430 330, a second tap as a double tap for the run once tutorialActionPoint is past 16, then RunUntil playerTargetReached for up to 60 * 10 frames. Every pass ends by stepping 30 frames.

The loop keeps going while tutorialOn is true or tutorialPhase is still 0, since the tool tutorial opens just after she leaves. A guard fails the test if it passes 60 * 150 frames, so a stuck tour shows up as a failed assert rather than a hang. One last CloseTutorial covers the tool panel. The class fixture in the new clock and menu tests depends on this finished-tour town.